The two static lookup tables that translate between the size and weight combo boxes and the stored itemsize, itemweight and delivery_size values have names that say nothing about what they hold. One is called indexes and the other items. Anyone reading the load and save code for those combos has to work out which table belongs to which combo, and in which direction each lookup goes. The two modes use the tables differently, so this is easy to get wrong. The tables should be renamed so their purpose is obvious, with no change in behaviour.

Today there are two static int arrays, indexes and items. indexes is the weight table. In the non-beta path, Array.IndexOf over it turns a stored itemweight into a combo position for exComboBox10. On save, indexing it with exComboBox10.SelectedIndex gives the itemweight to write back. items is the size table. In the beta path, Array.IndexOf over it turns itemsize or delivery_size into a position for exComboBox9. On save, delivery_size is read from it using exComboBox9.SelectedIndex. Neither name tells the reader any of this. The comments that explain these lookups have to say "indexes" and "items", and as English that reads as noise.

I want names that match the roles: itemWeights for the weight table and deliverySizes for the size table. I considered other options. I could leave the arrays alone and add comments at each use. I could also wrap the lookups in helper methods. Helpers would add indirection to code that already splits awkwardly between modes. Comments alone would still leave "indexes[...]" meaning a weight. A plain rename fixes the reading problem at the declaration and at every use, and it changes no behaviour. The contents stay exactly as they are, including the irregular ordering of the weight values and the gaps in the size values.

Every reference has to move together. That means the two declarations, the non-beta IndexOf on weight, the beta IndexOf on size, the itemweight assignment in the save path, and the delivery_size read. The explanatory comments that name the arrays must follow too, otherwise they point at identifiers that no longer exist. Because both arrays are private static, the compiler will catch any reference I miss. I should still search the whole project for other users.

No edge case changes. IndexOf still returns -1 for values that are not in the table, and that result is still clamped to 0. The save path still indexes deliverySizes with exComboBox9.SelectedIndex unguarded, so a -1 there would still throw, the same as today. I'll keep the comment noting that. A round-trip test should still hold. It loads a form with given itemsize, itemweight and delivery_* values in both modes, saves it, and checks that the dictionary keeps the same numbers as before the rename.